In the user center's birthday editor, choosing a month before choosing a year breaks the day list. The year label is still empty and gets parsed as a number. Picking February first should still offer days up to the 29th and hide the 30th.

When the day picker opens, UIUserCenter reads the year and month labels with int.Parse to work out how many days to show. If the user picks February before any year, the year label is still empty, so the parse fails and the day list is never trimmed. An empty month label has the same problem. I'll treat an empty year as 0 and an empty month as 1. Year 0 should count as a leap year, so February keeps the 29th. Month 1 has 31 days, so no day that might be valid gets hidden before the user commits. Blocking the day picker until a year is set would also work, but that changes how the form flows. Defaulting the values is smaller, and it never hides a day that could be right.

The UI test should open the birthday editor and select month niTemplate2 with no year chosen. It should then open the day list and assert that niTemplate29 is active and niTemplate30 is not. After that, the existing flow of selecting year, month and day continues as before. That confirms the later real year still drives the list.